When I pick one of the descriptive entries in the encoding drop-down, such as "Shift-JIS 日本語", the run stops instead of writing the vCard file. Choosing an entry the program itself offers should write the file in the encoding that entry names.

Right now the run passes encodingComboBox.Text straight to Encoding.GetEncoding. The only exceptions are empty text and "自動（初期値）", which both give Encoding.Default. The combo box's own entries are descriptive labels, not encoding names, so GetEncoding rejects them and the catch block ends the run. The existing comment even admits this. Typed names like "shift_jis" work, but the listed choices don't. I'll map each entry by its position in encodingComboBox.Items to a real name: shift_jis, iso-2022-jp, euc-jp and utf-8. The automatic and ANSI entries map to an empty string so they keep meaning Encoding.Default. Text that isn't in the list falls through unchanged, so typed names still work and bad ones still hit the catch. I'm keying on index rather than matching label strings, which means the name array has to stay in step with the order of the items. The bounds check guards against an index past the end of the array.

The test ticks specifyEncodingCheckBox, sets the text to "Shift-JIS 日本語", and runs a one-row CSV. It asserts that the output bytes equal the expected VERSION 2.1 card encoded with shift_jis. That pins down both that the run no longer aborts and that the label actually chooses the encoding.